When DbRestore is given a single dump that pg_restore refuses, it reports the failure but leaves the half-created database on the server. A failed restore should leave no database behind, so a retry does not meet a stale leftover.

On an error from the restore, the code records the message in dbErrors and calls CleanUp. CleanUp then tries to drop the database and its files through DbSession.DeleteDatabaseAndFiles. Only after that does it delete the backup file and call dbMgr.Close(). So our own dbMgr connection is probably still open on the target database while the drop runs. PostgreSQL will not drop a database that has active connections. CleanUp passes out-parameters for success and strErr but never checks them, so the failure is silent and the database stays.

My fix is to close dbMgr before CleanUp runs. I'll also switch the delete to go through a new DbManager built on the postgres connection string, so it matches how the rest of the file manages connections. This still needs a look to confirm DbManager exposes DeleteDatabaseAndFiles with the same parameters. The test should feed a zip holding a file that is not a dump and expect exit code -4. It should then query pg_database and expect zero rows for the target name.